The DORDANOR task code still imports the old Microsoft.Practices.Unity namespace, so it no longer compiles against the newer Unity container package the service is moving to. This file should build against the new package. Any type-name ambiguity the move exposes should be resolved without changing behaviour.

This task file brings in the container through Microsoft.Practices.Unity. In the newer Unity package the core types live under the plain Unity namespace, so the old using no longer resolves. The fix is to point the import at Unity. The other task, bootstrapper and service files need the same switch. Where they use injection or resolution helpers, they also need Unity.Injection or Unity.Resolution.

The file also imports Velledex.InPlant.Services.IPS.CmsPackageSupport.VersionedInformationModel. Once the import changes, the simple name CmsPackageBase probably becomes ambiguous with something else in scope. I'd rather pin it with an explicit alias to the fully qualified namespace than rewrite every use site. That matches how the sibling files alias Content. This is purely compile-time. There is no logic to test beyond the project building and the existing task tests still resolving their dependencies from the container.